A BinaryTree or AVLBinaryTree that goes through binary serialization does not come back in working order. The count or the in-order walk can be wrong, and so can later adds and removes. A deserialized tree should behave exactly like the one that was saved.

Today the tree's OnDeserialization resets _Count and then counts nodes by walking from Root.GetFirstInSubtree() through GetNext(). That walk probably depends on parent links. Those links are rebuilt in each node's own OnDeserialization callback, and the formatter gives no order for running those callbacks. If the tree's callback runs first, GetNext follows parent links that are not there yet. The count comes out wrong, and navigation and removal after that break too.

I will stop depending on the in-order walk. Instead I will traverse with an explicit Stack, seeded with Root and pushing Left and Right. For each node I call node.OnDeserialization(sender) myself, then count it. That fixes the parent links no matter what the formatter does later. I need to check that a node's callback is idempotent, since it may run twice. An empty root just leaves the count at zero. A test should round-trip both tree kinds, then check Count, keys, values and GetNextKey, and do an Add and a Remove on the copy.